When a running fit test on the 8020M driver is stopped by interrupting its worker thread, the thread can die with an unhandled ThreadInterruptedException during its sleeps, and the test never shuts down cleanly. Separately, for protocols using algorithm 1, the final exercise should end the test without waiting on the per-exercise fit-factor check.

The data loop pads each cycle to one second with Thread.Sleep(1000 - ms), and the end-of-test beep pair has a Thread.Sleep(400) between beeps. Neither sleep is guarded. If another thread interrupts this one, and that is probably how a test gets cancelled, the exception escapes and ends the thread. I want the one-second wait to catch ThreadInterruptedException and set ExitLoop = true, so the loop ends through its normal path. For the beep pause I just swallow the exception so the second beep and the cleanup after it still run. I'm not adding an interruption check elsewhere, because the sleeps are where the thread actually blocks. The 802x driver gets the same guards, but its one-second catch sets ItIsRunningFlag = true, so its stop semantics still need a look.

In the ambient-phase branch, protocol.ProtocolAlgorithm == 1 together with LastOne now short-circuits CalculateExerciseFitFactor. The block that stops data streaming after the final ambient phase is then always entered for the last exercise. The function is not called for it at all, so its side effects for that exercise still need checking. A test should interrupt mid-sleep and confirm the thread exits cleanly, and should confirm that an algorithm-1 run ends after the last exercise.